The shared test data behind the sync tests is too thin: no wildcard item, only a few truck and warehouse items, and a call with no price level. Enrich it so the tests cover these realistic cases, and update the download and offline-pricing expectations to match.

The master-data download test asserts the exact, ordered set of item numbers that `GetItemMasterList` returns after sync. It now expects only BLT-A42, CAP-4555 and FLT-2020. Once the seed gains a "*" item and MTR-0500, both probably stocked in the technician's truck or the main warehouse, that strict equality breaks. The expected array must then become "*", BLT-A42, CAP-4555, FLT-2020, MTR-0500. "*" comes first because `OrderBy` sorts it ahead of the letters. I keep the exact-equality check rather than loosening it to a contains check. The point of the test is that another truck's items never come down, and only a full comparison catches an extra row.

The same seed change gives the call a price level. The parts test's offline price therefore moves from 12.5 to 11.25, with a comment noting price level 2. The extended amount for quantity 3 moves from 37.5 to 33.75. Those values must hold locally and on the server-side Part row, and the price must also hold after re-download.